The FFT helper code is full of redundant `(double)` casts. They wrap `Math.Cos`/`Math.Sin` results, integer loop indices and values that are already doubles, as in the cos/sin table builders, the inverse synthesis loop, and the Hann and Blackman window builders. The noise makes the math harder to read and review. The casts should go, and every computed value must stay exactly the same.

Right now the table and window builders write things like `(double)Math.Cos((double)i * 2 * Math.PI / n)`. `Math.Cos` already returns a double, so the outer cast does nothing. The inner cast only changes the first multiplication from int to double. Without it, `i * 2` (or `i * 4` in the Blackman term) is computed as an int and then promoted when it meets `Math.PI`. For any realistic array length that int product is exact, so converting it to double gives the same value as `(double)i * 2`. The resulting angles, and therefore the tables, should be bit-identical. The only edge is int overflow of `i * 4`, which would need `i` near half a billion, far beyond any sample buffer here. In the synthesis loop, `cos[h]` and `sin[h]` are already doubles, so casting them is pure noise. I leave the rest of those expressions untouched. The same kind of cleanup is happening in the graph painters and utility code elsewhere in the project.

I considered keeping a single `(double)i` for explicitness. The C# promotion rules make the intent clear enough, though, and mixed styles across the builders would be worse. A test should build the cos/sin tables and the Hann and Blackman windows for a few sizes, including odd and power-of-two `n`. It should then check that the values are exactly equal to reference values computed with explicit double arithmetic, so that this stays a pure readability change.